The scoring helper for a complete broch/farm/lighthouse set is called `GetScoreForForBrochFarmLighthouseSet`, with a doubled "For". The typo makes the method hard to find and read next to the other `GetScoreFor…` helpers. It should be renamed so the name reads correctly, with scoring left exactly as it is.

`ActionController` exposes `GetScoreForForBrochFarmLighthouseSet(Player)`. It takes the smallest of `player.LandscapeObjects[4]`, `[5]` and `[6]` and multiplies it by 5. Its doc comment already describes it as scoring each complete set. The doubled "For" is only a naming slip. It stands out next to siblings like `GetScoreForCompleteRegion` and `GetScoreForMostRessources`, and it makes searching for the method awkward. I am renaming it to `GetScoreForBrochFarmLighthouseSet` and leaving the body unchanged. Adding an alias would keep the bad name alive for no benefit.

Because the method is public and static, every caller breaks at compile time until it is updated. I know of two: `ExecuteEarnScoreForBrochFarmLighthouseSetAction` in the controller, and case 5 of the switch in the model. I still need a project-wide search for any other references, including tests, reflection or string lookups, that the compiler would not catch. A test should pin down that the result is unchanged, for example counts 3, 2 and 4 giving 10.